Pressing the Up or Down arrow in the packet list while it is empty crashes the program with an out-of-range index. Arrow keys should do nothing when there are no packets, so that the view can be opened and used before any data arrives.

Right now the Up handler decrements CurrentIndex, clamps it to 0, and reads PacketData[CurrentIndex]. With no packets, index 0 does not exist, so the read throws. The Down handler is worse: it increments, then clamps to PacketData.Count - 1, which is -1 for an empty collection, and then indexes with -1. Both paths assume at least one entry. The edge detection against LastKeyboardState is fine and should stay as it is.

I could rework the clamping, but no clamp gives a valid index into an empty collection. So the clean fix is to check PacketData.Count > 0 before handling either key. That leaves CurrentIndex and Selected untouched when the list is empty, so no invalid index is ever stored for later reads. Other places that use CurrentIndex or Selected probably deserve a look for the same assumption. A test should press Up and Down on an empty list and expect no exception and an unchanged index. It should also check that a one-item list stays at index 0 in both directions.